The class describing one downloadable file of a CurseForge or Modrinth project carries more than it needs. It stores the platform and the owning project ID on every version, although those appear to be known already from the cache key under which version lists are kept. Each member is also written as a full auto-property, and the doc comments are long. The result is noisy and harder to read than the surrounding resource classes, which are being trimmed the same way. I want this model reduced to the state the launcher actually uses. Parsing, caching and download behaviour must stay the same.

Today `ResourceVersion` exposes a long run of `{ get; set; }` auto-properties: `Platform`, `ResourceType`, `Id`, `ProjectId`, `Display`, `Version`, `FileName`, `Hash`, `Size`, `DownloadAvailable`, `DownloadUrls`, `GameVersions`, `ModLoaders`, `ReleaseDate` and `ReleaseType`. `FromPlatformJson` fills all of them from either a Modrinth version object or a CurseForge file object. It picks the keys with the `Modrinth` flag, so `Platform` becomes Modrinth or CurseForge and `ProjectId` comes from `project_id` or `modId`. `FromProjectId` builds its cache key from the platform and project ID it is given, through `ResourceProjectKey.Get`, and stores the list in `ProjectFilesCache`.

The problem is that `Platform` and `ProjectId` seem to duplicate what the caller already holds. Anyone with a list from `ProjectFilesCache` got it by platform and project ID. Before I delete them I must search the project for every read of `.Platform` and `.ProjectId` on a version object, and that includes callers passing a version into other code. If nothing reads them, they are dead state, and dropping them also removes one JSON lookup from the parser. The `Modrinth` flag stays, because the other fields still branch on it.

I intend to turn the remaining members into plain public fields and to merge declarations of the same type onto shared lines. The project model and the local-resource classes are getting the same treatment, so the resource code reads uniformly afterwards. Collection initialisers become `[]`, a form other files already use. I could keep properties and only delete the two unused ones. That would leave this class as the odd one out for no benefit, since nothing here validates or notifies on set.

The main risk in going from properties to fields is binding and reflection. WPF data binding only resolves properties, so if any XAML or binding path refers to `Display`, `Version`, `ReleaseDate` or similar on this type, it would quietly stop working. I need to check for such bindings before committing to fields. JSON serialisation with Newtonsoft handles public fields as well as properties, so a serialised form would probably survive, but I should confirm that nothing persists these objects with attributes or contract settings that expect properties. Object-initialiser syntax in `FromPlatformJson` works the same against fields, so the parser only changes in which members it sets.

`ToNetFile` keeps its signature, because callers pass a file name, a `DownloadReason`, a game version and loaders. It still builds the `NetFile` only from `DownloadUrls`, the file name, `Size` (or -1 when `Size` is not positive) and `Hash`. The doc comments shrink to one line each and keep the facts that matter: Modrinth's primary file is taken, and CurseForge mixes loader names into its game-version list. The long summary on `ToNetFile` goes away.

A test should parse one Modrinth and one CurseForge sample through `FromPlatformJson` and check `Id`, `Display`, `Version`, `ReleaseDate`, the download URL, the size and the hash. It should also pin down the release-type mapping: "beta" or "2" gives Beta, "alpha" or "3" gives Alpha, and anything else gives Release. A second test should confirm that `FromProjectId` still stores and reuses its list under the platform-and-project key.